The star-recolouring code in the results screen uses meaningless local names like `a` and `_yourColor`. The same block appears in the star pickup and main menu scripts with equally vague names and ragged indentation. It should read clearly and consistently, with behaviour unchanged.

In the UI results loop, for each index from 1 up to the stored CountOfStars, the code finds the "WA" icon for that index. It takes its Image into a variable called `a`, parses "#00D4FFFF" into `_yourColor` and assigns it. The names say nothing about purpose. The same pattern sits in GetStar for the "Achivement" icon, with misaligned indentation. It also sits in mainMenuScript's star helper as `col`, next to a quality slider named `quableSlider` and a control switch called `soundSwitcher`.

I'm renaming locals: the star ones to `starImage` and `starColor` (mainMenuScript keeps `img` and only turns `col` into `starColor`), plus `qualitySlider` and `controlSwitcher`, so the shared recolouring reads as one idea. I'm not extracting a helper, because that would mean touching call sites across classes for a purely readability task. The colour string, the loop bounds, the Find names and the PlayerPrefs reset of CountOfStars all stay exactly as they are. No test should see any difference. A quick playthrough should still show collected stars turning cyan.